The designer code that sets up the main form's toolbar manager uses confusing local names for its three toolbars. The menu bar, the button toolbar and the info bar are declared as _frmMain_Toolbars_Dock_Area_Left_Toolbar, ...Toolbar2 and ...Toolbar3, even though they are docked in rows 0, 1 and 2 and have nothing to do with a left dock area. Anyone reading or hand-editing InitializeComponent has to work out which variable is which. I'd like each toolbar's local variable to match the key and text it already carries, with no change in how the form behaves.

Inside InitializeComponent, three UltraToolbar objects are created with the keys "utbMenu", "utbToolbar" and "utbInfo". The local variables holding them are named _frmMain_Toolbars_Dock_Area_Left_Toolbar, the same with a 2 suffix, and the same with a 3 suffix. Each one gets a DockedColumn of 0, a DockedRow of 0, 1 or 2, and its tools through NonInheritedTools.AddRange. Each also has Text set to match its key. The first is marked IsMainMenuBar. All three are then passed to this.utbmMain.Toolbars.AddRange.

The names are the problem. It is unclear why they refer to a left dock area, since nothing in the setup points to that. The numbers in the suffixes say nothing about which toolbar holds File/Edit/Window/Help, which holds LoadVsl through Paste, and which holds the VesselCode, cRoute, File Name and POL container tools. The key string already names each toolbar, so the simplest fix is to name each local after its key: utbMenu, utbToolbar and utbInfo.

I'm only doing a rename, not pulling the toolbars into fields or restructuring the setup. These are locals in a designer-managed method, and their scope ends with InitializeComponent. Promoting them to fields would change the class's surface area and could clash with whatever the designer serializes later. Renaming keeps the generated shape the same, so the designer should still round-trip it.

I need to check for collisions in the same method. The tool locals already use plain names such as File, Edit, FileName and POL. I still need to confirm that none of them is already called utbMenu, utbToolbar or utbInfo, and that the class has no field with those names. A field would be shadowed, which compiles but is confusing. The toolbar manager field is utbmMain, which is distinct. Keys, Text values, docked rows and tool lists stay exactly as they are. The only change is the identifier in every place the three locals appear: the declarations, the property assignments, the NonInheritedTools calls and the final Toolbars.AddRange array. Missing even one use would stop the build, so the compiler will catch anything I overlook.

One edge case is the designer itself. If someone reopens the form in the designer and saves it, the designer may regenerate its own names. That costs cosmetics only, not behavior, and it's worth knowing so nobody is surprised later. Nothing outside this method can refer to these locals, so no other file should need changes. Any code that looks up toolbars by key through utbmMain.Toolbars["utbMenu"] and similar is unaffected, because the keys are untouched.

For testing, a build is the main check. Beyond that, a simple test or manual check should confirm three things. First, utbmMain has three toolbars with keys utbMenu, utbToolbar and utbInfo in docked rows 0, 1 and 2. Second, only utbMenu has IsMainMenuBar set. Third, each toolbar holds the same tools in the same order as before: four menus on the menu bar, the button list on the toolbar, and the four container tools on the info bar.